The Module1 statics have meaningless names. The shared vector constants are called na, pg, qm and so on. The cached about and import-colors screens are aae and aef. Their constructors are atp and azd, and the root slot structs are gs, gt and iu. Anyone reading the unload path or the tests has to guess what each one is. They should have descriptive names that say what they hold, with behaviour unchanged.

The statics line in Module1 declares thirteen VectorRegister fields under two-letter names. Each is filled by an InitVector… function whose name already says what it holds: zero, one, unit W, the small-number and delta epsilons, hundredth, half, the negate masks, and ones. So I can rename each field after its initializer, for example qm to VectorUnitW and rs to VectorDelta, rather than inventing new terms. ModuleUnload destroys the asset database and then tears down the about and import-colors screens, if they were ever created, through aae and aef. Those become GAboutScreen and GImportColorsScreen, and the null check, destruct, delete and reset-to-null sequence stays exactly the same.

This is a pure rename. Every reference has to move together: ShowAboutScreen, the screen structs and their root types, CopyFilename's string copy helper, and the tests. Struct field offsets and sizes must not change. The existing test of the vector constants only needs the new field names and should keep asserting the same component values.